Knockback applied on a hit is wrong. It doubles the horizontal push, and it also launches the target vertically when the hit direction has an upward or downward part. Knockback should follow only the horizontal part of the hit direction, at normal strength, with no vertical lift.

When mobility is present, the current code builds the knockback vector as hit.direction * va.x + hit.direction * va.z with va = (1, 0, 1). That adds the whole direction to itself, so the result is simply twice hit.direction. The y component is never masked out. A purely vertical direction such as (0, 1, 0) gives (0, 2, 0), and a direction of (1, 0, 0) with strength 3 gives a force of (60, 0, 0) after the * 10f scaling. The mask was clearly meant to be applied per component, not summed.

I'll use Vector3.Scale(hit.direction, va), which multiplies component-wise and keeps the existing va and force scaling as they are. A direction of (1, 0, 0) at strength 3 then gives (30, 0, 0), and a straight-up direction gives zero knockback. The comments need updating to match. A test should pin down both of these cases, plus a mixed direction such as (1, 1, 0) producing no vertical force.